The data center screen picks its button sounds through a separate SystemSE enum: BUTTON24 for close, SRA, comment and next-reward, CLIP_IPHONE for close, and BUTTON21 for a locked icon upload. Other screens are moving to the enum nested in AudioDB. This screen should use those same System entries so its confirm, close and "not allowed" sounds match the rest of the app.

In the start-up code, DataCenterMain first sets closeButton_.soundOnClick to the BUTTON24 clip and shares that clip with sraButton_, commentButton_ and nextRewardButton_. It then overwrites closeButton_ with CLIP_IPHONE. Later, when the icon upload button is set up, unlockCreateOwnerIcon_ chooses between BUTTON24 and BUTTON21. Every lookup casts a SystemSE value to int for AudioDB.get with Category.System. The plan is to use the enum nested in AudioDB, as DataCenterSRA, DataCenterRaceRecord, ClubMain and ClubChangeLeader are being updated to do. I'm mapping by role, not by the old number: BUTTON24 becomes System.ok, CLIP_IPHONE becomes System.window_close_a, and the locked-upload sound becomes System.kettei_huka. That matches ok and window_close_a as the confirm and close sounds elsewhere. I'm keeping the chained assignment and the later override of the close button, because they still give the close button its own sound.

The cast integers probably differ between the two enums. A check should confirm that each button plays the intended clip, that close plays window_close_a and not ok, and that the upload sound still follows unlockCreateOwnerIcon_. I still need to confirm that no remaining file depends on SystemSE before it goes away.